When a race starts, a tap during the start countdown that comes after the full intro has played kicks off a second countdown instead of being ignored. The lights restart and the race start is delayed. Once the intro has finished on its own, taps should not restart or disturb the countdown.

In RCCCarCamera the intro coroutine fades out, sets Switch to 0 and then starts RaceStartCountdown. It never clears introStart, so a tap during that countdown is still read as a request to skip the intro, and a second countdown starts. Separately, LateUpdate clears GameManager.instance.initialInput at the top of every frame before the Switch == 0 branch reads it. That means the one-frame LookAt at playerCar only fires if something sets the flag again within the same frame. I'll set introStart to false right before the countdown starts. I'll also move the clearing of initialInput into the LookAt branch, so the flag is consumed once it has been used rather than wiped blindly every frame. Whatever sets initialInput still needs a look to confirm it now gets exactly one frame.

The test starts a cup round and waits 13.5 seconds, until StartLights is shown, which puts it inside the countdown after the whole intro. It then taps. 0.3 s later Lamp1 must still use LampRed, meaning no restart to a fresh sequence. After another 3.4 s Globals.isRaceStart must be true and StartLights hidden.